The ink toolbar's shadow border is always drawn one step behind. When the shadow width changes, the border thickness still reflects the old width, while the margin already uses the new one. Enabling or disabling the bottom shadow also leaves the bottom border wrong if the width itself doesn't change. The shadow should always match the current width and bottom-shadow setting.

In OnShadowWidthChanged, shadowBorder.BorderThickness is built from _shadowThickness before that field is given args.NewValue. So the border gets the previous width, while SetShadowMargin, which runs afterwards, uses the new one. EnableBottomShadow depends on reassigning ShadowWidth to refresh the thickness. But it passes _shadowThickness, the current value, so the dependency property probably sees no change and the handler never runs. The new _leftMargin therefore never reaches the bottom border thickness, even though the margin does get updated by the explicit SetShadowMargin call.

The fix is to assign _shadowThickness first and then compute the thickness in the handler. EnableBottomShadow should also set BorderThickness directly instead of relying on the property-changed side effect. I'm removing the comments that described the old lagging order, including the summary note about reassignment. The other toolbar's OnShadowWidthChanged has the same stale ordering for both right and bottom thickness and gets the same reorder.

A test should check two things. First, after setting ShadowWidth to a new value, the right (and bottom, when enabled) border thickness equals that value. Second, toggling EnableBottomShadow with an unchanged width switches the bottom thickness between zero and the width.